The invoice screen's right-hand totals (net, KV, matrah, VAT, grand total) still count rows the user has deleted, so the figures are wrong until the invoice is reloaded. Totals should reflect only live rows. Also, the series check resets the electronic-invoice state on every call even when nothing changed; it should react only to real changes.

Today SagEkranBas zeroes NetToplam, KdvToplam, TevkifatToplam, GenelToplam and the other totals, then loops over every FaturaSira in the invoice's FaturaSiralar, including rows flagged Silinmis. Deleted rows stay in the collection with the flag set, so their amounts are added again on every rebuild. The fix is to skip those rows in the loop by keeping only rows where Silinmis is false, not to pull them out of the collection, because the deletion flag probably has to reach persistence. The doc comment should then say the rebuild covers non-deleted rows only. TevkifatToplam is still reset without being summed, and I leave that as it is. If Silinmis is a nullable bool, comparing it to false also drops rows where it is null, so I need to check its type. The file also needs System.Linq for Where.

SonFaturaSeriKontroller currently assigns Elektronik on every call, whether the invoice date is on or after EfaturaGecisTarihi or not. The setter probably raises change notifications or runs other logic, so I compute the new value first and assign it only when it differs from the current one. The check that follows still reads Elektronik and behaves the same. Tests should cover an invoice with a deleted row, where the totals must leave that row out. They should also cover repeated series checks on the same date, which must not fire a change for Elektronik, and a date moved across the cut-over, which must.